The method that loads attribute values from an event frame, and the two helpers that pull a reference attribute name out of an item name, use misleading local names. The loop variable for our own attribute wrapper is called `prop`. The variable holding the AF attribute is called `value`, which sits right next to the real `Values` and `Value`. The batch list is called `lscan`, and a split string array is called `name`. This makes the code easy to misread. I want these names to say what they hold, with behaviour left exactly as it is now.

The loading method works in two steps. First it builds an `AFAttributeList` from the event's attributes whose names appear in our `Attributes` collection, and it reads them in one `GetValue()` call into `Values`. Then it walks `Attributes`. For each wrapper it looks up the matching AF attribute by name and fills `Value` and sometimes `ValueReference`. It branches on a `Guid` type name, on double-typed AF attributes, on `IsGood`, on table lookups, on bool, and on the `Reference` and `TabelaLookup` kinds. The logic is not the problem. The names are.

The worst one is `value`. It holds an AF attribute (`evt.Attributes[prop.Name]`), not a value, and it is passed to `GetValueFromAFValue`, has `.Type` and `.Attributes` read from it, and has `.GetValue()` called on it. Meanwhile the wrapper loop variable is `prop`, and its `.Value` is assigned on almost every line. So a reader sees `prop.Value = ...(value)...` and has to stop and work out which one is the real value. `lscan` gives no hint that it is the set of attributes to read in bulk. `ok` for the parsed bool says nothing about what was parsed. In the two reference-name helpers, `name` holds the result of `item.Name.Split(' ')`. That is an array of words, and `name.Last()` reads as if it took the last character of a name.

I am going with a plain rename: `lscan` to `attributesToRead`, `prop` to `attribute`, `value` to `afAttribute`, `ok` to `boolValue`, and `name` to `words` in both helpers. The `af` prefix on the AF attribute keeps it apart from our own wrapper, which is simply `attribute` because the collection it comes from is `Attributes`. The code also suggests a larger cleanup. The Guid and non-Guid branches repeat the same table-lookup block, and the two helpers have the same loop body, so both could be merged. I am leaving that for later. Mixing a restructure into a rename makes the change harder to review and raises the risk of a real behaviour change. Here every statement stays where it is, and only identifiers change.

The risks in a rename are collisions and capture. I need to check that nothing named `attribute`, `afAttribute` or `attributesToRead` already exists as a field, property or local in the method's scope. Otherwise a bare reference could silently bind to something else. In C#, the `out bool boolValue` declared in the `if` condition is visible in the enclosing block. So `boolValue` must not clash with any other local in the loop body, and the same applies to the existing `aDouble` and `guid`. The lambda in the first loop uses `x`, which is unaffected. The `words` rename in the helpers is local to each `if` block, and `referenceAttribute` keeps its name.

Nothing outside this file needs to change, because only locals are renamed. Signatures, the `Values` assignment and the public members of the wrapper stay the same. The comments that describe the behaviour do not mention the old local names, so they can stay as they are.

For verification, the build must pass and the existing tests that cover this model should still pass. If there is no coverage, a useful test would load a wrapper from an event frame with a Guid attribute, a double such as 3.14159 (expected 3.14), a bool, an unparseable bool (expected false), and a table-lookup attribute. It would then assert `Value` and `ValueReference` for each. A second test would give the helpers an item name containing the prefix and several space-separated words, and check that the last word comes back.